The hyperlink-checking code uses the local names `pagglob` and `subaddress1` for the target page and for the shape part of a link's sub-address. These names say little about what they hold, so the page/shape existence check is harder to read and review than it should be. The variables should have names that make their roles obvious, and behaviour must stay exactly the same.

In the hyperlink loop, each hyperlink's SubAddress is split on '/'. The first element is a page name, or empty for the same page. The second element, if present, is a shape name, and the code stores it in `subaddress1`, which is empty when there is no '/'. For internal links the code then resolves a `Visio.Page` into `pagglob`: the shape's ContainingPage when the page part is empty, otherwise the page looked up by name in the active document's Pages. If `subaddress1` is empty it reports "hyperlink OK". Otherwise it reads `pagglob.Shapes[subaddress1].ID` so that a missing shape throws inside the try. The names are unclear, and `subaddress1` is easy to mistake for part of the raw array.

I'm renaming them to `targetPage` and `shapeName` and touching nothing else. The split, the `subaddress.Length > 1` guard, the empty-string checks and the try-based existence test stay as they are, because the logic isn't the problem. The renames are local to this block, so no other code should need changes. I'll still search the method for any later use of the old names outside the lines I'm editing. A test should confirm the same output for these cases: a page-only link, a link to a shape on the same page, a link to another page and shape, and a missing shape.